Today there is no single place to find the current project's PLC object for a given address, whether it is a timer, an I/O point or a symbol. Callers have to search each collection themselves. I want one lookup on the application-wide context that works in any case, reports which POUs use the object, and can allocate missing object-configuration objects on request.

SoMachineBasicContext is the singleton that holds the application context and the current project. It has no single way to resolve an address, so code that needs one probably walks the SoftwareConfiguration collections, the hardware devices and the symbols separately. I plan to add a registry that owns that lookup and to expose it as a property on the context. The registry takes a function that returns CurrentProject instead of capturing the project object. When CurrentProject is replaced, as the test does with a new SoMachineBasicProject, the registry then reads the new project without having to be rebuilt. A private constructor builds it once, which fits the singleton Instance.

A test should pin down these behaviours. A lookup with create false returns null for an unallocated %TM2. A lowercase %tm2 with create true allocates %TM0 through %TM2 as timers and gives Main in the usages. A symbol from the store resolves as a CustomSymbol. An unknown prefix such as %XYZ1 returns null even with create true.